The full-quarter match test presses A blindly every two seconds. Now that A is a real pass to the labelled mate during the user's offense, those presses meddle with open play. The test should press A only when the user's team has a throw-in, and still play the quarter down to zero.

Today the test builds one command list: the single match, a wait, a show, then 40 rounds of "wait 2" plus an A press and release, and finally "wait 5" and "show", all passed to TestHost.Run. The presses are timed blindly. That was harmless while the user's only job was inbounding at throw-ins. With the receive-target and pass rework (Team now keeps its labelled receivers, and AIStateRoaming skips receivers), an A press while the south team has the ball in play probably starts a pass. Random presses could then change the flow of the match and make the quarter's outcome depend on timing.

So I run the match first and then step it from the test: 80 rounds of "wait 1" through TestHost.Then. That keeps roughly the same 80 seconds of play. After each wait I press A only when the ball state is THROW_IN_SOUTH, or when it is OUT_OF_PLAY and the south team holds the ball. Since && binds tighter than ||, that grouping is what the condition means. The final "wait 5" and "show" stay, and the test still asserts the quarter-1 start sprite and that label_TimeLeft reaches "0". The inPlay accessor used here still needs a look in this class.